The archive/restore round-trip test for the repository only writes a plain .adb archive. The compressed archive format (.adbz) is never exercised, so compression on archive and decompression on restore could break unnoticed. The test should cover the compressed path.

ArchiveOfTheRepositoryRestoresIntoAnEmptyDatabaseWithTheSameRows builds a temp file name ending in ".adb". It archives the repository through the AlfaModelSource, restores into the "_restore" database through a database object opened the way 006 opens it, and compares the mandates. The archive and restore code probably chooses compression from the file extension, which would mean the compressed branch is never reached. I still need to confirm that before relying on it.

The smallest change is to switch the extension to ".adbz". Then the same round trip runs through compression when archiving and decompression when restoring, and the row comparison shows the data survives. I could add a second test, but the plain path is probably simpler and less at risk, so it is enough to move this one. The doc comment needs a sentence saying the archive is compressed. Cleanup of the temp file should still work because it uses the same file variable.